Two bugs in the path and permission handling. When a directory access rule is granted, the permission never applies to the directory itself, so access attempts still fail. Separately, expanding a special-path prefix can mangle paths that contain that prefix text again later. Both should behave as expected.

The access-rule code builds a FileSystemAccessRule for identity.Name using InheritanceFlags.None together with PropagationFlags.InheritOnly. InheritOnly means the rule applies only to inheriting children, not to the object it is set on. With no inheritance flags there are no children it could reach, so the rule effectively grants nothing on the directory. Yet the method still sets state to true. Switching propagation to None makes the rule apply directly to the directory. Keeping InheritanceFlags.None is deliberate: I only want to fix the no-op, not start granting rights down the tree. A test should add the rule and then check that the effective rights on the directory include systemRights.

The special-path loop checks path.StartsWith(specialPath.Key) and then calls path.Replace(specialPath.Key, ""). Replace removes every occurrence of the key, not just the leading one. So a path that repeats the key text deeper in also loses those later segments. Since StartsWith already guarantees the prefix, Substring(specialPath.Key.Length) strips exactly that prefix and nothing else. A test should use a path that contains the key twice and check that only the first occurrence is substituted with specialPath.Value.